The picker-selecting test helper in CatalogosTests sometimes acts on the wrong form. When the calling window is already open, the helper can treat it as the picker, find no matching row, and fail. It should act only on the picker that the action opens.

Right now `Elegir` passes `accion` to `Responder` with `DialogResult.OK` and a callback. The callback takes whatever form it receives, gets its grid through `Rejilla`, and looks for the first row holding `valor`. If `Responder` also calls back for forms that were open before `accion` ran, such as the catalog window the test is driving, the callback searches that window's grid. `First` then throws, or the wrong row is chosen. I should check exactly how `Responder` decides which forms it hands over.

The fix is to take a snapshot with `Abiertas()` before anything runs. The callback then returns early for any form that is in that snapshot, so only newly opened forms are handled. I prefer this to filtering by form type, because the type of each picker is probably unknown here and may vary. A test should open a catalog window, call `Elegir` from inside it, and check that the picker's row gets selected while the host window is left alone.